On this screen's top row, checkBox1 and checkBox2 size themselves to their text, and the controls after them sit at fixed spots. With longer captions or a different font, the checkboxes can run into each other or into the combo box. The row should use fixed, predictable widths and even spacing, matching the other screens' checkbox rows.

Right now checkBox1 and checkBox2 use AutoSize, and their widths depend on the caption. The next controls have hard-coded positions: checkBox2 at 379, comboBox4 at 473, label10 at 611. Each checkbox therefore gets about 94 pixels before the next control starts, but nothing holds it inside that space. A longer caption or a larger font makes it overlap. The options and search screens already give checkboxes a fixed Width of 90 with an 8-pixel gap, so I will use the same rule here instead of keeping AutoSize and working out positions from measured text.

Both checkboxes become Width 90, and everything to their right moves. checkBox2 goes to 285 + 90 + 8 = 383. comboBox4 keeps its width of 130 and moves to 481. label10 moves to 619, which is 481 + 130 + 8. navigationItem1 and the second row stay where they are. The whole row is now 8 pixels wider, so I still need to check that label10 fits in its container. A caption longer than 90 pixels will now be clipped instead of overlapping, which is the trade I accept. A layout test should check that each control's left edge equals the previous control's right edge plus 8, and that no two controls overlap.